When an online Score match starts, the player and opponent point labels can still show the numbers left over from the previous match until someone scores. A fresh online match should open with both counters at 0, just as a new game should, so players are not misled about the current score. An online test should check that the stale points are cleared.

The two point labels are the TextMeshPro fields scorePlayerTextGetScore and scoreAITextGetScore on GridMap, and they appear on screen as PlayerPoints and OpponentPoints. The online start path probably does not reset them when the room is joined and the first turn begins, so whatever text the last match left behind stays visible. The fix belongs in the game's online start code, and I still need to check exactly where that happens. In the online test I want to reproduce a dirty screen without playing a whole earlier match. So before Ann's first click, I set both labels to "7" through reflection, because the fields are private instance fields. After Bob joins and the turn settles, I assert the screen reads PlayerPoints "0" | OpponentPoints "0".

I set both labels, not just one, so that a reset that clears only the player's side still fails the test. I also change the wait for Ann's room to check that PhotonNetwork.room is not null instead of PhotonNetwork.inRoom. I think the room object is the more direct signal that Ann is in a room, though I should confirm how inRoom behaves in the test network before relying on that. The rest of the existing assertions stay as they are: Bob's name and avatar, and Ann's name on Bob's screen.